When the Windows culture uses a comma as the decimal separator (for example German), switching a control's Type to Integer in the property grid lets fractional bounds or a fractional suggested value through with no error. Whole-number validation should behave the same in every locale.

The Type setter checks, when the new value is "Integer", whether LowerBound, SuggestedValue or UpperBound has a fractional part. It does this by looking for "." in each double's ToString(). That call uses the current thread culture, so under de-DE 2.5 prints as "2,5". No dot turns up, the check passes, and the IntegerError message never appears. The fix is to format each value with CultureInfo.InvariantCulture, so "." is always the separator. I'm keeping the string test rather than comparing against Math.Floor, because it matches the existing rule that 3.0 prints as "3" and passes. The same rule is repeated elsewhere, and those checks need the same change.

The variable list grid has two validation spots. It also has a cell-edit check that stringifies CurrentCell.Value, and that one needs Convert.ToString with the invariant culture. A test should switch the thread to de-DE, set Type to Integer on a control with fractional bounds, and assert the error is shown. It should restore the original culture in a finally block.